The business layer no longer builds. Several files import namespaces that no longer exist, and some code refers to types or members that are nowhere declared. This includes the timetable-period class, which caches the class (Turma) it belongs to. It should compile again without changing how it behaves.

In UltimoTempo, which derives from tblUltimoTempo, the file imports QuabeLor.Business.AppFormats. That namespace probably no longer resolves, which is enough to break compilation. The class also probably reads its Turma lazily through a cached field that is not declared anywhere. The Turmas import stays, because the type is still used. The same pattern runs across the project: stale using directives pointing at namespaces such as Armazens, Lojas or Session, and references to interfaces like ItblBusZona or IDbList that need at least an empty declaration so the code can name them.

I drop the dead import and mark UltimoTempo as partial. A second part in the same namespace then declares the private Turma _turma cache. I could add the field inline instead, but a separate part keeps this fix apart from the existing class body. Every part has to carry the same namespace and the partial modifier. The base type is declared only once. A build should pin this down, and a check that reading the Turma twice returns the cached instance would help. That check assumes the getter really uses the field, which still needs a look.